The generated API client code is hard to read because its local variable names don't say what they hold. The variable holding the one-time-password API key token is named after "XGITEAOTP", while the header it fetches and sets is "X-MIVAZA-OTP". The raw response body read from the server is called "formatted" in one file and just "string" in another. Nothing is formatted, and neither name says it is the response content. Please make these names match what they hold, and use one name for the response body across the API classes. Request and response behaviour must stay exactly as it is.

In each endpoint method of this class (RepoGetContents, RepoGetContentsList, RepoGetEditorConfig and the others like them), the code builds a list of TokenBase credentials. It asks ApiKeyProvider for the "X-MIVAZA-OTP" key and then the "Authorization" key, adds each to tokenBaseLocalVars, and applies each to the request header. The first token lives in a local called tokenApiKeyHeaderXGITEAOTP. I can't tell where that "XGITEAOTP" fragment comes from, but it plainly doesn't match the header string passed on the same line. Anyone searching for how the OTP header gets attached will miss it.

The second naming problem comes after SendAsync. The method reads the body with ReadAsStringAsync into formattedLocalVar and hands it to the ApiResponse constructor with the path template and the request time. The nearby comment already says the body is read in full as a string so it outlives the disposed HTTP message. No formatting happens, so "formatted" misleads. The sibling API files call the same value stringLocalVar, which says only its type. I'm renaming it responseContentLocalVar in every API file so the body is easy to find the same way everywhere.

For the token locals I keep each file's own naming shape and only fix the wrong fragment. Here that gives tokenApiKeyHeaderXMIVAZAOTP. Another file uses the apiKey…TokenLocalVar shape, and a third uses tokenApiKey…Header with mixed casing. I could push one token name onto every file, but that means rewriting the Authorization locals too and blurs a clean rename into a restyle. The response-body name is different. It is the one spot where one shared name clearly helps readers, so that is the only name I unify.

This is a pure rename of method-scoped locals, so nothing outside the method can see it. Header names, the order in which tokens are fetched and added to tokenBaseLocalVars, and the constructor arguments all stay the same. So do the after-hook calls such as AfterRepoGetContentsDefaultImplementation and the Events.ExecuteOn… calls. The one real risk is a clash. Before renaming I need to confirm that no method already declares responseContentLocalVar or the new token name in the same scope, because the compiler would reject a duplicate. I also have to change every use in each method, not just the declaration. The token local is used three times and the body local twice, and any missed use would stop the build.

Other API files not covered here probably repeat the same pattern, with several endpoint methods per class each holding its own copy of these locals. I'll search the whole project for XGITEA, formattedLocalVar and stringLocalVar to catch the rest. I'll also check whether a code generator template produces these names. If one does, the template needs the same change, or the next regeneration brings the old names back.

Since behaviour shouldn't change, the existing tests are the main safeguard and should pass unchanged. Still, a test worth having pins down that a request from one of these methods carries the X-MIVAZA-OTP and Authorization headers taken from the provider. It should also check that the returned response object exposes the same body text the mocked server sent. That guards the two spots this rename touches. A final project-wide search for the old names should turn up nothing.